Several test classes each carry their own copy of "start the web service and log in a fresh user". The copies have drifted: some check that the login returned an access token and others do not. The tests should share one way of logging in a new user, optionally in a built-in group such as Admin, and every test should confirm that the login actually succeeded.

Today ImportTests, OpcUaServiceTests and SslConfigTests each define a private StartAsAdminAsync. It starts WebService, makes a name from "admin" plus eight hex characters of a GUID, calls AddUserAsync with "Passw0rd!Reviewer" and the "Admin" group, and then logs in. Only the ImportTests copy asserts that access_token is non-null. ScheduledTasksTests, WebServiceStartTests and DataCollectionServiceTests repeat the same three lines inline, sometimes with no group and a prefix of "user" or "operator". If one of the unchecked logins fails, the test goes on without its session and fails later somewhere less obvious.

I'll put an instance method on WebService that builds the name from the group (or "user"), lowercases it, adds the user, asserts the token and returns the name. A static StartAsAdminAsync sits on top of it. I considered a single static helper only, but the inline callers already hold a started service, so they need the instance form. Passing null as the group has to keep working, because AddUserAsync already takes that for a user outside any group. Every caller then moves to these helpers. DataCollectionServiceTests reads the Authorization header right after logging in, so the helper must leave the header set as LogInAsync does.